The thermal profile module no longer builds against the current ProtocolType enum. Its experiment-type label switch still uses member names that don't match the enum's current members, which are also used by the LIMS import and plate setup code. The switch needs to use those same members, so each protocol still shows its existing localized experiment-type description and the module compiles again.

The switch picks a localized experiment-type string for each protocol. Quantitative PCR with DNA binding dye, including melt, is keyed on ProtocolType.Melt. The fluorescence-probe qPCR case is keyed on QTYFL, comparative quantitation on CompQTY, and allele discrimination with a fluorescence probe on AlleleDiscriminationStandard. Elsewhere in the project the enum is now referenced as QPCRdsDNABindingDye, ComparativeQuantitation and AlleleDiscriminationFluorescenceProbe. The LIMS import maps its own dsDNA binding-dye type onto QPCRdsDNABindingDye, and plate setup checks QPCRdsDNABindingDye for the SYBR melt case. I'll rename each case label to the matching member: QPCRdsDNABindingDye, QPCRFluorescentProbe, ComparativeQuantitation and AlleleDiscriminationFluorescenceProbe. The string-building bodies stay exactly as they are, including the fixed-order fragment concatenation noted in the comment.

I'm not reworking the localization into one format resource. That is a separate concern and would change the translated output. The AlleleDiscrimination case already matches and stays. One thing needs a look: the LIMS import maps its fluorescent-probe type to QuantitativePCR, not QPCRFluorescentProbe. So I have to confirm which member really represents fluorescence-probe qPCR at runtime, or that case may never match and the label would come out empty. A test should check that each of these protocol values gives its expected composed string, and that an unlisted protocol gives string.Empty.